The active users window does not stay in step with who is actually logged on. It listens for, filters on and sends logoff requests under a notification class that does not match the one used for active user sessions elsewhere. Its registration also names no event type. Users who appear or disappear should update the list right away, and a logoff started from the window should go out under the matching class.

Right now the list view registers with BusinessAdapter.Instance.Notification under NotificationClass.LOGGED_ON_USER and passes no event type. The handler drops any event whose class differs from LOGGED_ON_USER according to NotificationHelper.IsNotEqual. The logoff action sends a LocalObjectEventArgs with the same class and USER_LOGOFF for each selected UserLogonSession. The notification type enum's doc says a listener gives a type when it registers, with ALL meaning no filter. So I think the missing type and the mismatched class together mean events for active users never reach this window. I plan to switch all three places to NotificationClass.ACTIVEUSER and register with NotificationType.ALL. That way both logons and logoffs arrive, and the handler can tell them apart itself.

Only ALL or one of its aliases, such as None or STANDARD, works here. Registering for one type would drop either logons or logoffs. The class has to be changed in all three places at once. If the registration, the handler filter and the outgoing logoff disagree, events are silently dropped again. The enum needs USER_LOGON and USER_LOGOFF as aliases of CREATE and DELETE, and I still need to check that ACTIVEUSER is the class the server side really publishes. A test should register the view, raise an ACTIVEUSER event for a logon and then one for a logoff, and check that a row is added and then removed. It should also check that an event of another class leaves the list unchanged.